The verify flow sets the operation type for DLL_GPLB32SetOptType with bare literal pairs such as (1, 2), (5, 5) and (6, 5). The same is true of the size of the S_PreReg arrays. Nothing names what these numbers mean. We want named values for the operation, the bus and the register-sequence array size, so callers stop relying on magic numbers. Mistakes here reach native code unchecked.

Today the API class holds MAX_REG_NUM, which is 384, and its comment says the value is handed to native code. The verify flow calls DLL_GPLB32SetOptType with raw byte pairs. The first byte picks the operation and the second picks the bus: (1, 2) reads registers, (5, 5) reads the boot flash and (6, 5) reads the code flash. S_PreReg's arrays must hold exactly MAX_REG_NUM elements, but no name ties that size to the structure. I'll add two byte-backed enums. enFT_GPLB32_CFG_RW covers read, write, erase, boot-flash read and code-flash read. enFT_GPLB32_CMD covers the BIIC and LBIC buses. Both are byte-typed so they cast cleanly to the native byte parameters. I'll also add MAX_I2C_SEQ_NUM as an alias of MAX_REG_NUM, not a separate number, so the two can't drift apart.

The MainWindow fields and P/Invoke lines are being moved out of that spot, probably into a separate partial file. I still need to check that the call sites switch to the enums and that any marshalled array size uses the new constant. A test should pin that each enum value matches the old literals exactly, and that MAX_I2C_SEQ_NUM equals MAX_REG_NUM.